When the server lists more open world races than the race arrays can hold, the world race list (W01) reply fails partway instead of being read. It should keep as many races as fit, starting from slot 1, and finish cleanly so the W02 refresh still happens.

WorldRaceList reads a count from the reply, then loops from 1 to that count, writing each race's number into RaceF.gRAW_No[i] and its weather into RaceF.gRAW_Weather[i]. These are fixed arrays that, as far as I can tell, hold a single race at slot 1. So the loop trusts the server's count, and a count of two or more walks past the end of the array and throws. The rest of the handler, including the refresh W02 asked for, then never runs.

Growing the arrays to fit the count is one option. But other code probably indexes them at a fixed size, so I would rather cap the loop. It should stop at whichever comes first, the count or gRAW_No.Length. Extra races are simply not read. I still need to check that nothing after the loop relies on jj having passed every pair. A test should send W01 with a reply listing several races and assert two things: Send("W01") returns an empty string, and RaceF.gRAW_No[1] still holds the first race's number (5 in the fixture).